Every error handler in this form, and in the other forms and modules that share the same logging pattern, gets native exception details by calling the framework's Marshal.GetExceptionPointers directly inside its Catch filter. That ties dozens of handlers to one platform call that we cannot adjust. The goal is for all handlers to get exception pointers through our own shared error module, so the behaviour can be controlled in one place and stays the same across projects. Logging of managed and native details, and which exceptions are caught or passed on, must not change.

Each event handler in frmEditAlert follows the same shape. It declares sNativeInfo as an empty string, runs its body in a Try, and uses a filter, Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo), to decide whether to catch. When it catches, it calls LogError with the stack trace plus the native info, passing True as the last argument. The filter runs before the stack unwinds, which is why the pointers are fetched there and not inside the Catch body. Other files in the solution repeat this pattern, some writing Marshal unqualified and some writing System.Runtime.InteropServices.Marshal in full.

The problem is that the exception-pointer lookup is a direct framework call scattered across many handlers. If its behaviour differs on the runtime we target, or if we need to change how pointers are obtained, we would have to edit every site. The shared error module already owns FilterNativeException and LogError, so the pointer lookup belongs there too. I am routing every filter through DravoNo.modOTError.GetExceptionPointers. I still need to check that this function exists in the module, or add it there, with the same IntPtr-style return that FilterNativeException expects.

I am writing the call fully qualified as DravoNo.modOTError rather than just modOTError. Some files already call modOTError.FilterNativeException, and this form calls FilterNativeException unqualified, probably through an Imports or module-level visibility. A bare modOTError could bind to a different module of that name in another project. The full name makes the binding unambiguous and keeps the text identical across files. That way a project-wide search-and-replace gives the same result in frmEditAlert, modLocalize, CTradePlanManager, modAITypes, frmAllocation and COTGraphsLib. In COTGraphsLib the comment that names Marshal.GetExceptionPointers also needs updating so it does not describe the old call.

The timing constraint matters most. The wrapper is invoked from within the filter expression, so it still runs while the exception is being dispatched and before any unwinding. Whatever the wrapper does internally therefore sees the same in-flight exception the direct call saw. The wrapper must not catch and swallow anything itself, and must not run the lookup lazily after the filter returns. If FilterNativeException returns False, the exception still propagates to the caller as before. Nothing in the Catch bodies changes: the LogError arguments, including True for this form's handlers, stay the same.

In this file, the Imports of System.Runtime.InteropServices may become unused once Marshal is gone from the filters. I need to check whether Marshal or other interop types are used elsewhere in frmEditAlert before removing it. Some filters sit in handlers that exit early, for example the one guarded by mbLoaded, or the ValidateData check before SaveUserDefaults. Those early exits are inside the Try and are unaffected. Any other file that still references Marshal.GetExceptionPointers should be found and converted the same way, so the pattern stays uniform.

A test should raise an exception inside one of the form's handlers, for example by making EditCondition or the PlaySound path throw. It should confirm the exception is caught and that LogError receives a stack trace containing the "NATIVE EXCEPTION INFO/STACK:" section. A second case should make FilterNativeException reject the exception and check that it reaches the caller uncaught. The check that InitError in COTGraphsLib still logs through the new path would also confirm the module-level function resolves correctly from another assembly.